The "Connecting 360° Camera" screen has two problems. Its header and Wi-Fi icon still use the factory's older parameter names. When the cellular-data warning is dismissed with the back button, the overlay should also stop blocking the screen behind it, so the user can keep going. The action bar should also sit flush, with no padding.

In createUi, the action bar is built with titlePos: TextAnchor.MiddleLeft, and the Wi-Fi icon with imgHeight: 85f. The SimpleUiFactory now gives newImage extra names: scale, imageClick, size and iconSize. A size of 0 or more takes precedence over iconSize and then imgHeight, so passing size: 85f keeps the same 85-unit height. Other screens are moving their calls to these names too. I expect newActionbar is getting similar options, style for the title anchor and a padding value. I still need to check its full signature before I pass style: TextAnchor.MiddleLeft and padding: 0. The layout should stay the same apart from dropping the padding.

The behaviour change is in the cellular check. When internet comes over mobile data and no camera is connected, TransparentOverlay.showOverlay shows the warning. The comment says back-press closes the overlay, but nothing tells it to release the background blocker at that point. I'll pass stopBlockingBackgroundUponBackpress: true. That is better than closing on touch, because the warning should stay up until the user dismisses it on purpose. A test, or a check on a device, should confirm three things: a back-press removes both the warning and the blocker, the icon still renders at 85 in height, and the title stays left-aligned.